The test that rips three tracks and checks the metadata update can finish before the AlertBox at the end of the rip has actually been answered. Its wait should also require that dialog to have been shown and closed, so the test stops racing the UI and doesn't leave it behind.

Right now the test sets up an answerer that closes the AlertBox, clicks buttonRipFiles_MouseUp, and pumps until the status reads "Metadate has been updated for 3 tracks." The status can read that before the summary AlertBox has shown up and been closed. The pump then returns and both timers are stopped. The library is checked while the dialog may still be pending, and it is probably left open for whatever runs next. Now that dialogs are shown on the UI thread through Invoke, that ordering is easy to hit.

I'll copy what the Recover helper elsewhere already does. A local done flag gets set inside the AlertBox answerer before Close, and the pump condition becomes done plus the status check. I'm not calling Recover here because this test also needs the WarningBox answerer and its own status text. The test should make sure the alert was really answered before anything in the library is asserted.